When loading the debenture application history fails, the screen can get stuck or show nothing. If the request throws, it is silently swallowed. If the call returns an error, the check is made against the wrong object. The user should get a clear error dialog, and the view should fall back to its "no history" state.

In the history-loading routine, the main-thread callback checks `historyList.IsError()` and passes `historyList` to `ErrorUtils.ShowErrorDialog`. Right below, though, it guards `historyList != null`. So the error check can run on a null list. It also looks at the unpacked history, not at `result`, the object that actually holds the error state of the service call. Error results are probably never detected properly. I'll switch both the check and the dialog argument to `result`. The null guard on `historyList` stays as it is.

The `catch (Exception ex)` block is empty, so a thrown exception leaves `IsHistoryHasData` and `IsHistoryNoData` wherever they were, and the user gets no feedback. I'll marshal onto the main thread, set `IsHistoryHasData` to false and `IsHistoryNoData` to true, and show the dialog with `ex`. I should confirm that `ShowErrorDialog` has an overload that takes an exception. Tests should cover three cases: an error result shows the dialog; a thrown exception flips the flags to the no-data state and shows the dialog; a successful result still fills the list.